In VertexFormatRule, the expression walk stops as soon as GM2014 and GM2015 are both set to Ignore, even when GM2012 or GM2013 are still enabled. Those two rules then never get to report anything. The walk should continue as long as any of the four rules is active.

Right now `Visit(ScriptExpression)` returns `VisitResult.Stop` when `FeatherRuntime.Settings.LintRule.GM2014` and `GM2015` are both `LintType.Ignore`. The comment says outright that GM2012 and GM2013 are left out of that check. This rule class probably reports all four vertex-format diagnostics from the same traversal. If so, a user who ignores 2014 and 2015 but keeps 2012 or 2013 silently loses those warnings, because the traversal is cut off before they can fire. The early exit should only happen when no rule this visitor serves could produce output.

The fix is to widen the condition so all four settings must be `Ignore` before stopping, and to update the comment to match. I'm not restructuring the visitor or moving the checks per-rule. Keeping the single short-circuit preserves the performance benefit when everything is off. Tests should cover two cases. First, with 2014 and 2015 ignored and 2012 or 2013 active, those diagnostics still appear. Second, with all four ignored, nothing is reported. I should also check whether other rules copy this early-exit pattern with an incomplete set.